StartMoveCamera is hard to read in a few places. The parameter of CallBack is named `get`, which says nothing about what it holds. The camera setup code copies a field into a throwaway local before using it, and it calls the fetched Camera `component`. The wanted outcome is clearer names and more direct code, with behaviour left exactly as it is. This is part of a wider readability cleanup.

CallBack takes a Callback named `get` and adds it to `callbacks`. `get` reads like an accessor, not like the delegate being stored, so I name the parameter `callback`. That only matters inside the method; positional callers are unaffected. Still, I need to check that nothing calls it with a named argument `get:`. In the coroutine that waits for end of frame, the code copies `this.cameraFollow` into a local `cameraFollow` just to set `target`. I assign through the field directly instead. The Camera from GetComponent is held in a local called `component` in both that coroutine and RestartCamera. I rename it `camera` in both places so the two stay consistent.

I keep the local Camera variable rather than inlining GetComponent, so the order stays the same: fetch the camera, set `orthographic`, call CheckTarget, then the remaining yields. The rename should not change behaviour, because `camera` names a local and the code still reads it straight from GetComponent. A quick play check should confirm three things. The follow target still becomes the stickman player's transform after the frame wait, the camera ends up orthographic, and the InputManager object is re-enabled after RestartCamera.